Sorting entries with the comparer gives inconsistent results. Comparing an item with itself or an equal item doesn't return zero. The comparison isn't symmetric when only one item is Ignored. A missing LastAccessDate throws. List sorts can fail or be nondeterministic, so the comparer needs to behave as a proper ordering.

The comparer breaks the basic contract that sort routines rely on. Group-index ordering runs when `_isGroupByIndex` is set and `a` is not Ignored, and it never checks `b`. So Compare(a, b) can use groups while Compare(b, a) skips them, and the results aren't antisymmetric. I'll require both items to be non-Ignored, and reword the comment, which currently says only the left item is checked. The FullPath tiebreak returns -1 when the comparison is greater than zero and 1 otherwise. Equal paths therefore give 1, never 0, and an item compared with itself isn't equal to itself. Some sort implementations complain about that or loop oddly. I'll return 0 on an exact tie and keep the existing reversed direction.

The last-access path calls `.Value` on both LastAccessDate values. It throws whenever one is null, unless the earlier branches filter that out, and they still need a look. `Nullable.Compare` orders null before any date and handles both-null. Tests should check Compare(x, x) == 0, that Compare(a, b) and Compare(b, a) have opposite signs when exactly one item is Ignored, and that a null access date doesn't throw.